Enemies and drums stop exploding when more than one hit lands within a single frame. If the hit count jumps past the threshold of twelve before Update runs, the explosion never happens and the target stays alive. Any count at or past the threshold should trigger the explosion, and it should still happen only once.

EnemyHealth.Update only checks the hit count once per frame, and it tests `count == 12 && !once`. Both DamageHealth() and bullet collisions raise the count, so two hits between frames can carry it straight past twelve. The equality check then never matches, fire never activates, and the enemy cannot be destroyed. The fix is to trigger on `count >= 12`. The `once` flag already keeps the explosion from running more than once, so further hits after the threshold change nothing. I'd rather not clamp the count or check inside each hit handler, because that spreads the logic across several places. The drum probably has the same exact-match check in its own script, which still needs a look and the same change.

The tests should pin down the overshoot case. In the enemy test, I'll call DamageHealth() right after the final bullet collision and before Engine.Frame, so that frame sees a count above the threshold. It should still expect fire to be active, destroyed to be true and the range script to be disabled. In the drum test, the final step should send two collisions in the same frame, and fire should still end up active.